The mod options menu code is hard to read and review. Several locals in the export and graph-overlay pages carry placeholder names such as slider1, toggle2 and slider2. The helper that adds each colour wheel row has a cryptic two-letter name that the nearby comments also have to use. Two toggle loops copy the loop variable into a spare local, and one lambda then mixes the copy with the original. The goal is clear, intention-revealing names throughout the menu builder, with the comments brought in line. The menu must look and behave exactly as before.

The menu builder works but is hard to follow. On the export page, the export-mode slider is called slider1 and the "export with SRT" switch is toggle2. On the graph overlay page, the time-loss threshold slider is slider2. The local function that builds every colour wheel row is named Lv. That name says nothing, and three comments on the page have to say "through Lv" or "Lv returns the button" to explain it. None of this is a bug, but anyone changing one of these rows has to trace the declaration to learn what the variable is.

I will name each local after the setting it controls. They become exportMode, exportWithSrt and timeLossThreshold, which match ExportMode, ExportWithSRT and TimeLossThresholdMs on _settings. Lv becomes AddColorWheel, since it adds a ColorWheelButton row with the shared presets. The comments that mention it change too: the one about every wheel sharing the presets array, the one about the Ahead and Behind rows chaining AddDescription, and the one about the local function being declared after page.Enter(). Otherwise the comments would point at a name that no longer exists.

The second cleanup is the loop-variable copies. In the export sections loop, which is a foreach over MetricToggles.ExportSections, the lambda captures a copy s instead of section. In the metric-group loop, the lambda passes metric to MetricToggles.Set but compares a copy m against percentile. C# foreach variables are fresh for each iteration, so these copies change nothing. The mixed use in the metric lambda is confusing: it suggests m and metric might differ when they cannot. That lambda already captures metric directly for the Set call, so using metric for the comparison too relies on nothing new. I considered keeping the copies as defensive style. I drop them because the code already captures the loop variable elsewhere, and half-applied defensiveness misleads more than it protects.

I am not changing any behaviour. The slider ranges stay the same: BarsChart.MinThresholdFrames to MaxThresholdFrames, with the start position rounded from TimeLossThresholdMs divided by FrameMs. The ProblemRooms chart is still cleared on change. The export choices array and its order stay the same, and so does the order of page.Add and AddDescription calls, so descriptions still appear under their rows. Renaming a local function is safe here because it is called only from within this method. I still need to search the project for any stray mention of Lv, in case a comment elsewhere refers to it.

The same kind of tidy-up goes on in other files at the same time. Examples include palette instead of chart in the delta colour preview, locatedBefore instead of repaired in ChartPins, and dropped redundant double casts in MetricHelper. None of those touch this menu code, so nothing here depends on them. The Dialog keys, such as SCT_EXPORT_MOD, SCT_TIME_LOSS_THRESHOLD and SCT_DELTA_COLOR_DESC, are unchanged, so no localisation files need updating.

Since the behaviour must stay the same, the useful tests pin down the parts that the capture changes could in theory affect. Toggling each export section should set only that section's flag through section.Set. Toggling the Percentile row should enable or disable percentileValue, while toggling any other metric should leave percentileValue alone. Each metric toggle should also still call MetricEngine.InvalidateSettingsHash. A further check could confirm that every colour wheel still saves its hex to the matching setting, and that only the Ahead and Behind rows get a pale swatch and description. If these tests pass before and after, the renames are safe.